The Option screen and several map-side flows have no scene-level coverage, and some of them may not behave as a player expects. On the Sound page, the push-notification buttons and the BGM slider should update on screen immediately. Leaving the page for the Name page should save the choices, both locally and to the server's option flag. The Name page should rename the player and hero. On the world map, every area icon should show. Party's sub menu should open the party screen, and the blacksmith's create panel should offer a slot for each of a recipe's three materials.

The scene test class already has what I need to drive real flows. BootToMap starts against a local server, Footer taps a footer entry, and StartTests.RunFrames advances frames until a condition holds. Field reads private state, Find locates panels, and WaitFor waits on a sequence. Posted checks what reached GameServer.Posted, and NoException closes each test. The existing tests end on the town panel's state, so what I add follows the same pattern: boot, tap as a player would, wait on observable state, assert, and finish with NoException.

For Option, I want one test that walks the whole page switch. After tapping the footer's Option, I wait until SeqOption's _effectState reads "Done". Then I select the SoundSetting row through PanelOption.SelectMenu. I send "SelectPushAP" to the second push button, the way its button would, and set _volBGM.sliderValue to 0.3. Both should show at once. The buttons' isEnabled should become true and false, which probably means the chosen one is locked. _volBGMLabel should read "3", so the label likely shows the value scaled by ten. If any of that does not update straight away, the panel code needs a look.

The saving is the part most likely to be missing or fragile. I expect it to happen when the page is left, not on each tap, so I clear GameServer.Posted under its lock right before selecting the NameChange row. After that, a "user/set_option" post can only come from the switch. I then check four things: the player's NOTIFY_FULL_RECOVER flag is off, PlayerPrefs "PushRecover" is 0, "BGMVol" is 0.3, and the Name page's null panel is active. If PanelOption does not save when it swaps pages, that is where the fix goes. A save on every slider move would spam set_option, so saving on leave is the better fit.

Renaming goes through ReqNameChange with "Mika" and "Ren". The stored names come back as full-width "Ｍｉｋａ" and "Ｒｅｎ". I wait on the player's name rather than on the post, because the rename only counts once the response is applied. Then I assert that both "user/rename" was posted and both names changed, so a half-applied response is caught.

The second test covers the map and the blacksmith. I sort the AreaIcon object names so the check does not depend on FindObjectsOfType ordering. The expected names are AreaIcon_0001, AreaIcon_0002 and AreaIcon_1000, and the 1000 icon is the one I would suspect if the list comes up short. Tapping Party from the map should open a sub menu while the map scene stays. Its Party item, given "OnTapButton", should reach the Party sequence.

The blacksmith path has steps that wait on each other. An intro common dialog appears first and must be OK'd. Then I wait until isMessagePlay is false, tap create weapon, open the key list, and tap a KeyMaterialListItem. Each wait but the last is on a concrete condition so a slow frame does not flake. The final assertion is that the create panel has exactly three PanelMaterialSlot children, all with enabled buttons. That also pins the count, since a missing or extra slot fails the array comparison. If the panel builds fewer slots or leaves some disabled, the supporting code elsewhere probably needs adjusting.